Values received from the server only partly take effect. Getters like the guild member cap change at once, but skill descriptions keep showing local numbers. A synced Tanker hook cooldown, for example, still reads the old seconds in the tree. A host should also send each joining peer its values exactly once. Without that, players see or use numbers that differ from the server's.

Today the sync test sends a payload from the server peer (9000) and checks that GuildMaxMembersValue becomes 7. It also checks that a payload from another peer (1234) is ignored. Nothing checks what the player sees. Skill node text such as SkillNodes["tanker_hook"].Description is probably built once from local config, so a new Tanker_Hook_Cooldown never reaches it. My plan is to refresh the affected descriptions right after the received payload is parsed into s_serverValues, where the data lands. Patching each getter on its own would not help, because the description strings are already built. On the hosting side, I need to confirm where a join triggers the send. I will make it fire once per peer, not on several paths.

The test should send Guild_MaxMembers=7 together with Tanker_Hook_Cooldown=77 and assert that ">77s<" appears in the hook description. In the finally block it should send an empty payload from the server, so the 77 does not leak into later tests. That only works if an empty payload clears the values, which still needs a check. Last, after "join SyncPeer", exactly one SyncRpcName call should go to that peer.